When a WH report query condition omits the FactoryId field, the report throws an error instead of telling the user that the production base must be specified. Missing and empty factory selections should both return the normal validation message.

Right now the condition is deserialized into Input from Task.Condition, and a null result returns "查询条件无效。". Then i.FactoryId.Length is read directly. When the JSON has no FactoryId at all, the property stays null, so the Length access throws. The empty check only covers an empty array or string. A later line already calls i.FactoryId.NotEmpty(), which hints at a null-tolerant helper. But I'd rather not lean on its exact semantics at the guard. I'll add an explicit null test ahead of the Length check, so null and empty both return "成产基地不能为空。".

The same pattern appears in the other report's validation of cfg.FactoryId, which returns Lang.First(300041L, "未指定生产基地。"). It gets the identical fix so the two stay consistent. Tests should cover three cases: a condition with no FactoryId returns the message rather than throwing, an empty FactoryId returns the same message, and a populated one proceeds past the guard.